The parameter-mapping code wraps values in explicit UInt32/uint casts even where those values are probably already unsigned, which makes the bit packing and unpacking noisy and harder to review. Remove these conversions without changing any decoded or packed value.

In this decode routine I build a UInt16 `data` from two bytes of `scedbResponse`. I then set `overload_perc`, `overload_period` and `duty_cycle` from `ExtractBit` results scaled by 10, 20 and 5, wrapping each product in `(UInt32)`. I infer `ExtractBit` already yields an unsigned 32-bit value, and so does `CyTextParameter.Value`, because `vbus_volt_droop` assigns `ExtractBit` to `Selected` with no cast. If so, the cast does nothing. Dropping it is cleaner than moving it around, and the compiler will flag a narrowing if my type assumption is wrong.

The same cleanup belongs in the sibling files. That covers the `Selected << n` terms ORed into `res`, `idHeader`, `cableVdo` and `minMaxRes`, the `xid` assignment, and the `ExtractBit((UInt32)minMaxCurr, …)` calls. Before removing the last of these, I still need to confirm `minMaxCurr`'s type. A test should pin each field's decoded and packed value to what it is today. Separately, it is worth a look that bits 16 through 31 are read from a 16-bit `data`.